When the game checks for a config update and the server lists a newer version, a levels list that gets lost on the way (the connection closes with no response) can still leave the update counted as applied. The updated level files are then never written, and later checks do not try again. The game should apply an update only once everything it needs has actually arrived. If part of it fails, the saved update version and the level files must stay as they were. The next periodic check, once the server answers, should then apply the update fully.

The update check reads the config from the configured URL, compares versions, fetches the levels list, writes the updated levels and stores the version in settings_latestUpdateVersion. A dropped connection probably comes back as an error or empty result that the code does not tell apart from a real answer. So the version gets stored even though no level file was written, and every later check sees the update as already done. The fix is to treat any failed request in the update chain as a failed update. In that case the code should store nothing and write no partial level files, and leave the retry to the normal periodic check rather than adding a separate retry loop.

For the test I want a server whose behaviour I can switch mid-run. An unreachable URL can't do that, so I'll start a small HTTP server on loopback on a free port. It serves the test config folder, and while a volatile dropLevels flag is set it closes any levels.csv request without replying. That matches a lost connection more closely than an HTTP error status would. It runs as a background thread so it never keeps the test process alive, and Scenes.configUrl points at it.

The test checks four things. After booting and running a second, the stored version is still empty and the updated level file does not exist. Then it clears the flag and runs 600 seconds of game time, which should cover the next periodic check; I still need to confirm the interval fits. After that, the version reads "1.1" and the level file is present. Other update paths, such as a failed levels list at startup, probably share the same code, so the same handling should cover them. I should check that nothing else reads the stored version before the download has finished.